The inventory panel casts each slot index to int every time it fills a cell as empty, occupied or locked. That cast is noise and can hide a type mismatch. Cells should take the slot index in the same type the pack lookups use, so no conversion is needed.

When the panel refreshes its grid, it walks an `index` through the pack slots. It passes that index unchanged to `UEGlobal.GetPackItem(CurPackType, index)`, then casts it with `(int)index` for each of the three `SetItem` calls on `mItemCells[idx]`. So the index is probably an unsigned or otherwise non-int type that matches the pack API, and the cell's `SetItem` takes an int. The explicit casts paper over that mismatch. A large value would wrap silently, and the code reads as if the two sides disagree about what a slot index is.

Rather than cast at each call site, I'll change `DlgInventoryItem.SetItem` to accept the index type that `index` already has. The three calls then pass `index` directly. Anything inside `DlgInventoryItem` that stores the index or sends it back (click handlers, drag/drop, tooltip lookups) needs to move to the same type. Other callers of `SetItem` elsewhere need a look too. A test should confirm that empty, occupied and locked cells still report the same slot index they were filled with.